The VBScript language add-on is hard to read because of noise that does nothing. Almost every comparison and switch case on token IDs and lexical state IDs wraps the constant in an int cast, even though the values are already integers. A result set is copied into a second local under a meaningless name before use. A local called "LongTypeLibName" actually holds an interface name, which misleads anyone reading the quick-info lookup. I want this cleaned up so the code reads plainly, with no change to highlighting, token descriptions, IntelliPrompt or quick-info behaviour.

The language class compares token and lexical state IDs in many places: when registering the default lexical state, when describing tokens in the keyword-range check and the long switch of display names, when picking highlighting styles, when walking back over dots, identifiers and parentheses for member lists, when deciding whether to show parameter info in a comment, and when finding the opening parenthesis of an argument list. Every one of these writes the constant as `(int)VBSTokenID.Something` or `(int)VBSLexicalStateID.Something`. `VBSTokenID` also exposes a static `GetTokenKey` method, so it is probably a class of integer constants and not an enum. If so, each cast converts an int to an int and only adds clutter.

The need is readability, not a bug. The casts make people think these are enums, and that makes the keyword-range test harder to check. Both that test and the highlighter rely on `KeywordStart` and `KeywordEnd` bounding one contiguous range. I plan to drop the cast everywhere, so comparisons, range checks and switch labels use the constants directly. One thing I must confirm first: the fields need to be compile-time `const int`, because C# switch labels need constants. If any were an enum or a static readonly field, the case labels would stop compiling, and I would have to change those fields, not keep the casts. The build settles this quickly. The same goes for `VBSLexicalStateID.Default`. It is passed to the `DefaultLexicalState` constructor and used as an indexer key on `LexicalStates`, so it has to resolve to the int overloads it used before and not to some other overload.

There are two smaller tidy-ups in the same file. In the branch where `rs.AlternativeInterfaces.Count == 1`, the result set is copied into `sc` and then only `sc` is used. The copy adds nothing, so I will use `rs` directly in the null check, the menu item text and the `AdditionIntelliSenseInfos` construction. In the quick-info code, `LongTypeLibName` is set from `DefinedInInterfaceNameSimplified` and later from each alternative interface name. It always holds an interface name, never a type library name, so I will rename it to describe the interface the token is defined in. The fallback loop keeps its order: the first alternative interface that returns info wins.

I considered a wider cleanup, such as folding the repeated "is the previous token a single-line comment" checks into one place. I decided against it. This should stay a mechanical change so a reviewer can confirm that no behaviour moves. A rename and cast removal is easy to check line by line. A restructure is not.

Edge cases are few because no values change. The one real risk is a constant that is not a plain int and compiles to something different without the cast. Comparisons like `prevToken.ID == VBSTokenID.Dot` and `VBSTokenID.OpenParenthesis == textStream.Token.ID` have to keep using integer equality. I will check that no user-defined operator or overload changes how they resolve.

Testing should show behaviour is identical. The description method should return the same strings for a sample of IDs, including a keyword inside the range and ones like `Equality` and `RightShiftAssignment`. The highlighting-style lookup should still map numbers, strings, comments, identifiers, DIAdem commands and keywords to the same style keys. A member-list scenario such as `f(g(1)).x` should still resolve the callee. Quick info should still fall back through alternative interfaces in order.